The local variable names in the download window's code-behind are hard to read. Several are misspelled (pathSourec, exstension, s_HTT_RESPONS), and others say nothing about what they hold: httpWebResponse2 and httpWebResponse3, barr, ext_1 through ext_5 (which actually hold an executable path), and key1 (which holds a ProgID). Anyone maintaining the download and icon-lookup code has to decode these names before they can follow the logic. Please give these locals clear, correctly spelled names that describe their contents. Behaviour must stay exactly the same.

This is a readability cleanup with no behavioural change. The download routine uses a WebClient block that makes two HTTP requests. The first one resolves the final ResponseUri, and the second fetches the content from that URI. The locals for this are httpWebRequest2/httpWebResponse2 and httpWebRequest3/httpWebResponse3. The numbering suggests a lost "1" and tells the reader nothing. Calling them firstRequest/firstResponse and secondRequest/secondResponse matches what they actually are, the redirect-resolving hop and the content hop. The existing comment about closing the first response before the second request still reads correctly with the new names.

The stream variable s_HTT_RESPONS is both misspelled and shouty. responseStream says what it is. barr is the 1024-byte read buffer, so buffer fits. The read loop, the MemoryStream writes and the progress dispatch to UpdateProgress all keep their arguments in the same order. Only the identifiers change.

In the finally block, the null-checked Close calls keep their current order: the second response, then the first, then the stream, then ms. After that comes the conditional saveFile using uri_potvrdjen and DownloadedData. I'm leaving uri_potvrdjen and the other Serbian-language identifiers such as brojFilea, preuzeto and dohvatiIkonu alone. They are consistent words rather than typos, and renaming them would spread the change well beyond this cleanup. onLoad gets the simple fix of pathSourec to pathSource.

In setFileName, exstension becomes extension. The per-file branches each declare ext_1 through ext_5 from Extension_GetExePath. The name is misleading, because the value is the path of the associated executable and not an extension. It's then passed to dohvatiIkonu. Since each declaration sits in its own try block inside a separate switch case body, they can all share the name exePath without clashing. That scoping is what lets me drop the numeric suffixes. I should still confirm each case section doesn't declare exePath at case scope, which would cause a conflict. The lines I can see only declare it inside the try. I'm not collapsing the five near-identical branches into a helper. That would be a real refactor and could change which exceptions get swallowed for which label, and it isn't what was asked.

In Extension_GetExePath, key1 holds the default value of the extension's registry key, which is a ProgID like the AcroExch.Document.7 in the comment. progId is the honest name. I'll leave key2 and key3 as they are. They are registry handles opened in sequence, and their numbering at least mirrors that order, while key1 was the odd one out because it was a string.

All of these are method-local, so nothing outside the file can depend on them. No XAML bindings or other files need touching. A search within the file for each old name should turn up nothing afterward. Testing is mostly a matter of confirming the build compiles. The behaviour to pin down is still worth stating: a download through a redirect should still report the resolved URI to setFileName, progress should still advance to ContentLength, and the file should still be saved. Each of the five slots should still show the right icon for a known extension, and an extension with no registry entry should still return empty from Extension_GetExePath without throwing past the catch. A quick manual run of one download and a check of an icon slot would confirm this.